The project-management types still carry an odd "LanlaTo" prefix (LanlaToProject, LanlaToWrkspc, LanlaToPrjFactory, LanlaToFile, the dependency enums and so on). The rest of the package uses the Cy naming, such as CyPrjMgr and CyPrjMgrWrkscpEventArgs. Code that mixes the two reads badly, and newcomers cannot tell that these are the same family of types. The model, GUI and manager code should refer to these types only by the consistent CyPrjMgmt prefix. External callers will need to use that prefix. Project creation, dependency updates and serialization must behave exactly as they do now.

The manager code I am working in creates new projects through PerformNewProjCreationAndOpenInCreator and PerformNewProjCreation. It finds the top schematic in FindTopCompSch, wires up dependencies in UpdateProjectDependencyOf and exposes PerformComponentUpdateDelegate. All of it is written against the LanlaTo-prefixed types: LanlaToProject and LanlaToWrkspc in the out parameters, LanlaToPrjFactory.GetAppPlugin for releasing or creating instances, and LanlaToProjectPrivoNoExe and LanlaToProjectLib in the type tests. It also uses LanlaToFile when adding the .cypdl file to the workspace and when walking example files, plus the dependency enums LanlaToDependencySetFlags, LanlaToDependencySet and LanlaToDependencyType. The logic is fine. The problem is purely the naming, which sits right beside CyPrjMgr, CyErr and CyNewPrjCreationData and does not match them.

I want a real rename of the types themselves, with every reference updated in the same step. A using-alias per file, or a set of thin subclasses under the new names, would avoid touching each file, but it would leave two names for the same type. Readers would then be more confused, not less. The old prefix would also keep turning up in new code through IntelliSense. So the classes such as the block manager, the workspace, the project variants, the factory, the file, the item, the enums and the resource class get the CyPrjMgmt prefix. Callers like this manager and CyDependenciesDialog switch over to match. Event handler method names that embed the old type name, such as the block manager's project-loaded handler, and comments that mention the factory get renamed as well, so nothing stale remains to search for.

Serialization is the edge I have to watch. The block manager builds its XmlGuidTag from typeof(...).GUID, and that class carries an explicit Guid attribute. The tag should therefore stay the same after the rename, but I will check that the other serializable types also use explicit GUIDs or tags and not type names. If any of them writes the CLR type name into saved workspace or project files, existing files would stop loading, and that would need a mapping. The nested CyRenameOptionFilesBehavior enum is reached through the item class, so its qualified uses move with it. The rename must also leave the cast of the new document to the workspace type untouched in behaviour.

The public surface changes too. PerformComponentUpdateDelegate's Func signature and PerformComponentUpdate's list parameter now name the new project type. Whatever assigns the delegate during plugin initialisation has to be updated in the same change, or it will not compile. GetPdlDocumentationPath is public static and takes the PrivoNo executable project type, so its callers need the new name as well. Any other assemblies or scripts that reference the old names need a search across the whole solution.

While touching the block manager I can drop its unused DiagMgr import. That is harmless tidying and not a behaviour change.

For tests, the main check is that the solution builds with no remaining references to the old prefix. Beyond that, a test should create a new project, both empty and from an example, and confirm the same workspace and project come back. It should confirm that the failure path still leaves the project null. It should load a workspace saved before the rename and check that block-manager and dependency data deserialize unchanged. It should also confirm that UpdateProjectDependencyOf still adds the new project to both the user component dependencies and the code dependency map.